Today AttributeException and InvalidDefinedNameException can only be thrown bare. An attribute error cannot say which attribute failed or why, and a bad defined name cannot report the offending name. Code that raises these errors needs to pass this information so callers and users can see what went wrong.

AttributeException has a read-only Attribute property of type ObjectAttributeData, but the class has only the implicit parameterless constructor. So nothing ever sets the backing field, and Attribute is always Nothing. InvalidDefinedNameException is also parameterless, as its own doc comment admits: no message or inner exception can be passed. Callers probably want to throw these with context, for example while loading or validating table data.

I'm adding a constructor to AttributeException that takes a message and the attribute, passes the message to ApplicationException, and assigns _Attribute. For InvalidDefinedNameException, the constructor takes the name and uses it as the message. The stale comment goes away. I'm not adding inner-exception or parameterless overloads because nothing needs them yet. Once the parameterless constructors are gone, any existing "New AttributeException()" or "New InvalidDefinedNameException()" will stop compiling, so I still need to check the call sites. A test should construct each exception and assert that Message and Attribute come back exactly as passed.